Many data-access methods fetch a result into a local variable, then return that variable on the next line. This adds noise across the codebase. The wanted outcome is that these methods return the result directly, with no change in behaviour, so the code is easier to read and keep consistent.

Three methods in this custom-fields class follow the same pattern. Each opens a helper from GraspDbHelper.DbHelper in a using block and builds a select statement: one on Xw_VSFCustomFields filtered by groupid, one on Xw_VSFCustomFields with GroupID = 0, and one on Xw_BS_DSFCustomFields. Each then stores the DataTable from ExecuteSQL in a local named dt and returns it. The local does nothing. I will return the ExecuteSQL call directly. The same pattern turns up in other data-access classes, with ExecuteSQL, ExecuteProcedure and proc.ReturnValues.GetValue, so I am doing the same cleanup across the whole project.

The return stays inside the using block. The result is evaluated before the helper is disposed, so the timing of disposal and the returned table are the same as before. The SQL text, including the string concatenation of selfBtId, stays exactly as it is. This task only tidies code and does not change query construction. Existing tests of these methods should still pass unchanged. At most, one test should confirm that each method still returns the same rows.